Cars and other placed objects sit at their raw anchor points, so a car dropped at a spot ends up with its origin at ground level instead of resting on its wheels. Objects should settle physically: cars resting on their wheels, and carried or dropped items falling to the ground. The tests should state where things actually end up rather than where they were teleported.

In the yard quest test, I move the room's drivable car straight to the position of the "Parking" child of the cond_yard_park trigger, then check that interacting does not meet the park or exit conditions but does meet reach. Now that cars settle under physics, that raw position puts the car's origin at the anchor height, which is probably inside the ground. Then the bounds check on the car becomes unreliable. The other suites already move to 0.8 units up for cars in the room, and the teleport assertion now expects y of 0.8. So I'll offset the parking position by the same 0.8 up so the car rests on its wheels there.

I prefer a fixed offset over waiting for the car to settle, because it keeps this test quick and deterministic and matches the height the other tests use. The assertions stay the same: parking must still not count until the later steps. The comment should say "on its wheels" so the offset is clear.